The Mongo repository helper is gaining a second type parameter for the document id type. Its call sites in the Grasshopper components still use the single-parameter form and will no longer compile. They need updating so the components build again and keep reading unit mixes, project blocks and standards as they do now.

Today this component calls MongoRepository<UnitMixDB>.Get with a name filter and takes the first match, returning early if none is found. It then loads ProjectBlocks by turning the stored IdProjectBlocks string into an ObjectId. The repository is now generic over the id type too, so every closed form has to name the key type. Both collections here key on MongoDB.Bson.ObjectId, which the existing ObjectId construction already shows. The fix is to write that type into each call and leave the filters and null checks alone. The repository probably has no default id type to fall back on, so I name it at every call site.

Behaviour should stay the same. An unmatched name still ends the solve with no outputs. An IdProjectBlocks string that is not a valid ObjectId still throws. The sibling component needs the same edit. Its Standard type also becomes ambiguous there, so I qualify it as VelviNix.Kvartirografiya.Standard. I should search for any other MongoRepository<T> uses that still have one parameter. A test should check that lookup by name and loading ProjectBlocks by its ObjectId return the same documents as before.